DbTableInfo can only be enumerated untyped, so foreach and LINQ over a table's columns give back plain objects instead of DbColumnInfo. The table classes and the timestamp-without-primary-key check also fail to compile against the current DbDataType and index-flag enums. Tables should enumerate as typed columns, and the timestamp validation should keep working.

DbTableInfo implements only the non-generic IEnumerable, and its GetEnumerator returns Columns.GetEnumerator() as a plain IEnumerator. A foreach that declares DbColumnInfo still compiles because of the implicit cast, but LINQ methods such as Where or Select on a table are not available. The primary-key validation also compares dci.TimestampType against DbDataType.Undefined. That is the wrong enum. TimestampType belongs to DbTimestampType, and the "no timestamp" value should be DbTimestampType.None.

I'll make the class implement IEnumerable<DbColumnInfo>, and I'll keep the non-generic GetEnumerator as an explicit interface member that forwards to the typed one. That is the same pattern I'm switching the row collection to, where the generic method becomes public. I need to check that Columns yields DbColumnInfo. The table attribute files move to the enum names that exist now, such as Timestamp(DbTimestampType.Insert), Index with DbIndexFlags.None, and the DbDataType aliases. A test should enumerate a table into DbColumnInfo with LINQ. It should also confirm that a timestamp column on a table without a primary key still throws DbDataException, and that a table without timestamp columns does not.